When an order is paid contactlessly, the payment screen's sub-labels show the wrong information. One shows the order's localization, and the other shows the client and salesman. Customers and staff need those two lines to show the payment method and the total price including tax.

When contactPayment is non-empty, the code fills three labels in BaseLayoutTemplate. paymentMethodWithContactlessLabel gets contactPayment itself. Its sub-label, paymentMethodWithContactlessSubLabel, gets GetOrderValue("Localization"). paymentTotalWithContactlessSubLabel gets a formatted "Client (Salesman)" string. Those values do not match the label names. A "payment method" sub-label should show the order's payment value, and a "payment total" sub-label should show the price. The labels were probably wired to the wrong order fields.

The fix is to read GetOrderValue("Payment") for the method sub-label and GetOrderValue("SalesPriceWithTax") for the total sub-label. I drop the string.Format because only one value is left. Before relying on those key names, I still need to confirm that GetOrderValue recognises "Payment" and "SalesPriceWithTax". I should also check what it returns when a key is missing, so the label doesn't come out blank or throw. A test should set up an order with contactPayment non-empty and check that each sub-label shows the matching payment and tax-inclusive price values.